The developer field-editor view models refer to enum members by names that do not match the shared enums they depend on. Examples are the format-marker type's empty value and its capitalize-next option, the paired end-marker field types, the conditional punctuation types, the if/else-if field types, and the expression value types. Because of this, the views probably fail to build against the current definitions. The editors should use the names those enums actually define, and behave exactly as before. That covers insert enablement, end-marker pairing, the option lists, and if/else block scanning.

The format-marker editor does three things with Common.FormatMarkerFieldType. It allows insertion only when the resolved choice is not the "undefined" value and the selection is not inside a field. It treats capitalize-next as a special case that gets no end marker. It maps each paired formatting type to its end-marker FieldType through a switch. It also lists capitalize-next as an option in the capitalization group. Every one of these places uses member names such as Undefined, CapitalizeNext and F8_AllCapsEnd, and those names don't line up with the enums the code compiles against.

The enums use plainer names. The empty format-marker value is None, and the capitalize option is CapitalizeNextCharacter, which already matches its localized title resource. The end markers drop their numbered "Fn_" prefixes. Some of them are also spelled differently: ItalicsEnd, StrikeEnd and LeadCapsEnd. I want to fix the references and leave the behaviour alone. One alternative is to add aliases or a translation layer inside these views. That would keep two vocabularies alive for the same values. The switch in the end-marker lookup already is the one place where format types meet field types, so I only need to point each case at the right member. The method's shape stays as it is, including the NotImplementedException default.

The same naming mismatch runs through the neighbouring view models, so I have to fix them together or the project still won't build. In the punctuation option dictionary, each key and its Option move from the AutomaticMarker-prefixed names to Period, Comma, Semicolon, Colon, Exclamation, and so on. In the if/else block scanning, FieldType.If becomes IfExpression and ElseIf becomes ElseIfExpression. In the condition type options, the ExpressionValueFieldType members take their lower-camel names, for example trueFalseVarType, compVarType and expressionType. The static constructor's sentinel check also moves from CompType.Invalid_type to CompType.lastType. I should confirm that lastType really is what ExpressionValueFieldTypeConverter.ToCompType returns for an unmapped option. If it is not, that guard would silently stop guarding. The rest of the project may hold more references, which I'll find by building.

I must match each member by meaning, not by spelling. Italic maps to ItalicsEnd, Strikethrough to StrikeEnd, and LeadingCaps to LeadCapsEnd. A slip in that switch would still compile but insert the wrong end marker. The same care applies to the condition options, where Computation becomes compVarType and Expression becomes expressionType. Each option has to keep the same group and localized name. I should also check whether any of these enum values are persisted or compared numerically elsewhere. I expect renaming references doesn't touch underlying values, but I'd rather confirm that than assume it.

The block-scanning code pushes and peeks IfExpression on a stack, and the push and the peek must use the same member. Otherwise nested if/endif pairs would stop balancing and the sibling lookup would return null. The Else case is unchanged and keeps falling through with ElseIfExpression. Both IsInsertAllowed assignments in the format-marker editor, in the refresh path and in the type-change handler, must use the same None comparison. The comment says they share one rule.

Tests should pin down several things. Each paired format type should yield its correct end-marker FieldType, and an unknown type should still throw. Capitalize-next-character should insert a single field with no end marker. IsInsertAllowed should be false when the choice is None and when the selection is inside a field. The condition-type options should initialize without the static constructor throwing. A nested if/else-if/else/endif layout should still resolve siblings and the containing block correctly.